A GAEB export can fail partway and still look successful. Suppose reading the data fails, or a sub-title, item list or lot level under a title cannot be written. Or suppose writing, reading back or checking the file throws. In each case the export still returns 0 with no error flag, and the only trace is in the log. Callers, including the /do=export job, need a failed export to be reported as an error. That covers a missing target folder, a phase with no PSP rows, and a take-off with two lot levels. Titles that can be written should still be written.

Today the constructor sets bG_TableCreated to true before it calls clGaeb.FillDataset. The comment says this makes the flag true even when FillDataset throws, so the flag never tells whether the data was actually read. In Start, the catch block only calls clLog.WriteException. nL_RetVal keeps whatever it held before the throw, usually 0, and bP_ErrorTyp stays false. A failed write, read-back or check therefore looks like success. InsertTit behaves the same way. It ignores what InsertPsp, InsertLpo and its own recursive call return, and the comment admits that a subtree failure reaches the caller as true. In the branch with no title rows, the result of InsertLpo("") is dropped as well.

My fix has three parts. First, bG_TableCreated takes the return value of FillDataset. That assumes FillDataset returns a bool; the other export class is changing the same way, but I still need to confirm the signature. Second, the catch in Start sets nL_RetVal = 1 and bP_ErrorTyp = true, which matches what a failed tree build already returns. The Start comment in the sibling class now says exactly that. Third, InsertTit sets bL_RetVal to false whenever a child call fails, but it keeps looping, so the remaining titles are still written. I prefer that to returning at the first failure. Stopping early would throw away partial output the user may still want, and the error is still recorded in Error and the log. The no-title branch simply assigns bL_RetVal from InsertLpo.

On edge cases: inside the loop I only ever set bL_RetVal to false and never back to true, so a later success cannot hide an earlier failure. The outer catch in InsertTit probably still handles exceptions the way it does now. The other export class has the same three spots and needs the identical changes, so both formats behave alike. Whoever maps Start's result to CGlobal.ERR_GAEB_ERROR probably already treats a return of 1 with bP_ErrorTyp set as an error, but that still needs a look.

Tests should pin down three failures. An export to a missing folder returns ERR_GAEB_ERROR. Phase 84 with no PSP rows returns ERR_GAEB_ERROR. A take-off imported with two lot levels, then exported as phase 31, also returns ERR_GAEB_ERROR. A normal import followed by export should still return 0.